The HSLC scripting files still import the HSLC rule interfaces through the MELVENIX-qualified namespace. They also carry stale using directives, for example ParameterDirection, RuleCore.Execution and the static Runtime import in the stiffener-scan aggregation script. Each script should resolve the HSLC interfaces through one shared namespace, RuleInterfaces.HSLC, and keep only the imports it needs. That keeps the scripts compiling the same way and makes them easier to maintain.

This script, CHSLC_Aggregation_ScanStiffeners, imports MELVENIX.ShipRules.RuleInterfaces.HSLC. It also has an alias for ParameterDirection pointing to Allegro.TaskExecution, plus RuleCore.Execution and a static import of GALDALOR.ShipRules.Common.Runtime. The Rules property spells out GALDALOR.BRIX.Rules.AllRuleBases in full, even though GALDALOR.BRIX.Rules is already imported. Other HSLC scripts already use RuleInterfaces.HSLC. So I am moving every script to that namespace and tagging the import with a comment that records the old MELVENIX/GALDALOR origin. I would rather have one uniform import than keep per-file fully qualified names.

Dropping the ParameterDirection alias is the risky part. If the body still names ParameterDirection unqualified, it could now be ambiguous or resolve to System.Data.ParameterDirection, because System.Data is still imported. I need to check the body for that, and the same goes for any member that came in through the static Runtime import. Shortening AllRuleBases is fine only if no other imported namespace also defines AllRuleBases. The real test is that every touched script compiles and runs through the scripting host as before. Initialize_result_container and the Rules accessor should behave the same.